When the Word document is generated, any line item whose quantity is zero breaks the output. The unit-price column divides the amount by the quantity, so a zero quantity causes a failure or a nonsensical value. Such lines should instead show a unit price of zero in the usual currency format, and the rest of the row and the document should come out normally.

Two places in the routine that writes line items into Word compute the unit price as info.mAmount / info.mQuantity. The result is formatted with the active venue's currency symbol and "0.00" and inserted with Selection.InsertAfter. One place is in the branch that also writes a tax column. The other is in the branch that writes two tabs to leave the tax column blank. When mQuantity is zero, the division either throws, which is probably the case if the fields are decimal, given the 0m literal I intend to use, or yields a value that makes no sense to print. Either way, a single free or zero-count item spoils the whole document.

I plan to guard both divisions inline with a conditional that yields 0m when mQuantity == 0 and otherwise divides as before. I prefer this to skipping the row, because skipping would shift the tab-separated columns against the "TRan_Hd2" header. The quantity column already prints the zero, so a zero price keeps the row consistent. Printing a blank instead would need a different string path. A shared helper would also work, but with only two call sites the inline form keeps the change local. A test should check that a zero-quantity item renders a zero unit price with the currency symbol in both branches, and that the example in the comment, 300 over 3, still gives 100.00.